The Minesweeper activity test does not check two things players see. The send-record list should show the day each envelope was sent. Robbing another player's envelope from the pool should pay out the right share. The test also patches the MinesweeperOutWindow prefab asset before opening it, wiring toggle groups and number labels by hand, so it proves nothing about the real prefab. The test should run against the prefab as it is. It should confirm the record rows show today's date in yyyy-MM-dd form, and that opening the banker's envelope shows a win and pays the expected amount.

Right now the Minesweeper test opens the send window only after editing the prefab. `OnPrefab` loads the asset from `Resources` under "UIPanel/", finds a child by path and returns a component on it. `Labelled` then takes the bet-number and thunder-point layouts, puts each `btnRedNumber`/`btnPointNumber` toggle into the layout's `ToggleGroup`, and writes its number into the `QWText` child. The comment explains why: the prefab file did not hold those serialized values, so the test supplied them. This edits a loaded asset in memory, so it can hide a broken prefab and probably also carries over into later tests in the same session.

With the rest of this work, the prefab is probably meant to carry its own groups and labels. That makes the patching unnecessary, and it would only mask gaps if left in. I am deleting both helpers and the two `Labelled` calls rather than keeping them as a fallback. The test should fail if the real window lacks that wiring. I still need to confirm the bet and point selection in the send flow works without them, since the later steps pick a red number and a thunder point.

The test then checks the envelope joins the pool and the prompt appears, and there it stops. I am extending it in two steps. First, it taps `window/LeftObject/btnRecord` and waits for a `MinesweeperRecordItem`. Every row's `TimeDay` text must equal `DateTime.Today` formatted "yyyy-MM-dd". I apply this to all rows, not just the first, because every record in this session is created today. Then the test closes the `MinesweeperRecordWindow` through the shared `Close` helper. One edge case: a run that crosses midnight would fail, which I accept for a test.

Second, the test robs another player's envelope. Under the server lock it adds 150000 coins to `Me`, probably so the balance covers what robbing may cost, and pushes the purse. It records `coin` and then waits for two things at once. One is a `MinesweeperItem` whose `data?.RedEnvelopeId` is 1, the banker's envelope; the null-conditional matters because items may be built before their data arrives. The other is `DataUser.Instance.coin` matching, so the client has the new balance before anything is compared. It taps that item and waits for `MinesweeperOpenWindow`. Then it taps `window/RedEnvelopeDetail/ButtoOpen`; that spelling is what the path is called, and I keep it exactly. Last, it waits until `MinesweeperResultWindow` shows `window/Win`.

The assertions pin down the payout. By the comment, the banker has 100000 coins with thunder point 7, and a winning share is a fifth of that. So `Me.Coin` must equal `coin + 20000`. The test also checks that `Game.Server.State.Envelopes[0].Robbed` contains `Me.Uin`, so the server records who robbed it, not only the balance. These numbers depend on the fake server's seeded banker envelope and on whatever the robber's draw is. I should check that setup makes the outcome fixed and not a matter of luck.

Other places need a look too. The prefab and any server-side record or rob handling must supply what the test now expects. After removing `OnPrefab`, I should check nothing else in the test class still calls it. `Close(win)` stays as the last step.